In the header setup of MainForm, the local variable that holds the path to the header icon image is called `ip`. That reads like an IP address and makes the code harder to follow. Rename it to something descriptive, and leave behavior exactly as it is.

When MainForm builds its header, it creates a PictureBox and, inside a try block, builds a path from the executable's directory plus "assets" and "app_icon.png". If that file exists, it loads the image from it. If not, it falls back to the form's Icon converted to a bitmap, provided the form has an Icon. Any exception is swallowed. The path is stored in a local named `ip`, which a reader could easily take for a network address in a UI method. I'm renaming it to `iconPath`, which says what it holds.

The variable is local to the try block and is used only in the File.Exists check and the Image.FromFile call, so those two uses are all that need updating. Nothing else in the file refers to it, and the Path.Combine arguments, the fallback and the empty catch stay unchanged. A broader cleanup could also cover the terse names `hp` and `header`, but I'm keeping this edit narrow. No new test is needed. The build succeeding, and the header still showing the asset or the form icon, is enough.